When an update download fails or is cancelled, the downloader window can leave a partial or empty file at the target path. A failed or cancelled download should leave no file behind, exactly as if it had never started. That way a truncated update package is never mistaken for a real one.

Today the completion handler sets DialogResult and nothing else touches celFajl. It sets Cancel when the download is cancelled, or stores the error in hiba and sets Abort when it fails, or sets OK on success. Then it disposes the client. The download writes to celFajl, and on cancel or error the file is left as it is. That is probably an empty or truncated zip, and a later step or another run could pick it up. The caller still gets the exception rethrown after the window closes, so the only gap is the leftover file.

The simplest fix is to delete celFajl in that same handler when e.Cancelled or e.Error is set, before disposing the client. File.Delete does not throw if the file is missing, which covers a connection that fails before anything is written. A test should point the download host at an address where nothing listens. It should assert that a WebException reaches the caller and that the target zip does not exist afterwards.